Scanning for WiFi networks returns SSIDs padded with trailing NUL characters, so callers have to trim every name before comparing it. Scan results should carry the plain network name. Separately, joining a network from a WiFiNetworkInfo built with its public constructor (not from a scan) should work, bringing the link up and raising the connection-changed event, just as joining a scanned network does.

The scan parser copies the 32 SSID bytes into a 42-byte temporary buffer and decodes the whole buffer with UTF8.GetChars. The result keeps every zero byte as '\0', which is why the test for the "Cafe" entry has to call TrimEnd('\0'). I'll decode only up to the first zero byte, found with Array.IndexOf. Since the buffer is 42 bytes and only 32 are filled, bytes 32 to 41 are always zero. So IndexOf never returns -1, and a full 32-byte SSID still decodes completely. I prefer this to trimming the resulting string because it also drops any bytes left after an early terminator. It also keeps a stray zero from sitting in the middle of a name. The test will check the plain SSIDs of an unfiltered scan in order and drop the TrimEnd.

The WiFiNetworkInfo constructor sets channel, security, SSID and type but leaves PhysicalAddress null. A hand-built network passed to Join probably fails when the join code reads or copies that address. Initialising it to a six-byte array in the constructor fixes that. The test will join "Home" after the disconnect and assert that IsLinkConnected is true and that a true change event arrives.